When the cursor leaves the ranged-attack state in combat, the default cursor is drawn with the ranged cursor's upper-right alignment. Its hotspot ends up in the wrong place until something else sets the alignment again. Leaving the ranged cursor should restore the normal upper-left alignment. Other alignments, such as the camera's edge-pan arrows, should be kept.

Today, when the cursor falls back to defaultCursor, the code changes only currentCursorImage. This happens in three places: while combatmanager.isExecuting, in the non-targeting else branch, and in the outer else. The comments say so directly: these branches keep whatever alignment was last set, and SetCursor applies the image with it. So if the previous image was rangedAttackCursor, whose alignment is probably set to upper-right where it is chosen, the default arrow inherits that alignment and its hotspot is offset.

I don't want to force UpperLeft every time the default cursor is restored. As the task notes, the camera sets other alignments for its edge-pan arrows, and overwriting those unconditionally would break them. Instead, in each of the three fallbacks, I reset cursorAlignment to CursorAlignment.UpperLeft only when currentCursorImage is still rangedAttackCursor. That check has to come before the image is swapped, or the condition can never match. The isExecuting comment needs updating to describe the new behaviour. A test should cover two cases. Moving from ranged to default in each branch should yield UpperLeft. Going to default with a camera-set alignment, or from another attack cursor, should leave the alignment unchanged.